The pet window's skill tab has a "技能图鉴" (skill handbook) entry, but it does not open a handbook. Players need one place that lists every pet skill book, grouped the way the pet configuration groups them (初级, 中级, 高级 and so on). Clicking a book should show its detail, including which skill a pet learns from it, so players can plan without owning the book. A test should prove this works end to end.

The handbook window gets registered in the window map under the name the button opens. It reads `skillBook.title` and `skillBook.id` from the "pet" config. Each group becomes a `cell_i` holding a title label and books in rows of five. Each `item_j` holds a `ToolImage` with a name label beneath it. For the test, the existing `Texts` helper joins every `UILabel` text under an object with "|". The handbook's book cells probably carry labels with empty text, such as a count label on each `ToolImage`. Those would put extra separators between titles and names and break an ordered `Contains` check. So I filter out empty strings before joining. That keeps the expected sequence contiguous without depending on how many hidden labels an icon has. The earlier `GetSkillWindow` assertions ("选择|初级攻击书", "已选择|初级攻击书") contain no empty segments, so dropping empties should leave them matching.

The new test opens the pet window, goes to tab 5, and clicks "技能图鉴". It waits until "高级攻击书" appears, because the content is built in the scroll container's `onComplete`, not right away. It then asserts the full ordered run from "初级技能书" through "高级攻击书", which covers group order, title placement and book order together. Finally it clicks the `ToolImage` under `cell_2/item_0`. The collider sits on the image, not on the item object. It waits for `itemDetail/NormalItem/itemDesText` to read "宠物学习后获得技能：高级攻击", which pins down that the third group's first book opens the shared item detail with the right description.